The Register WWN window, opened from the Migration tab's button, does not show the array's host group for a checked LPAR's vfcWWPN. Without that, the user cannot register, rename or unregister the LPAR's migration WWN on the array from this window. When the user presses Update, the list should reflect what the array holds right now: its ports, host groups and WWNs. For arrays that need authentication, the window should log in to read them and log out afterwards. Register, nickname change and unregister should then take effect on the array.

Today, the Update handler of the Register WWN window loops over the registered storages. It skips some with a continue, then walks the chassis nodes of tvTarget and matches each checked LPAR's vfcs against the storage's port list. Nothing in that loop refreshes the storage's port, host group and WWN data before the match. It probably relies on whatever was in `storage.ListStrgPort` beforehand, which is empty or stale. So a vfcWWPN that sits in a host group on the array never gets a row with a host group number, and the register, rename and unregister buttons have nothing to act on.

My fix is to read each storage's WWN information inside that loop, just before the tree walk, with a new `ReadStorageWWNInfo(storage)`. It calls `GetWWNInfo` with the storage's unit name and type and writes the result straight into `storage.ListStrgPort`. It also logs the result and any error through `VirtLog.OpeTrace`. I read at Update time rather than once when the window opens, because the user expects Update to show the array's current state. The host groups can change between opening the window and pressing the button, and a register or unregister also changes them.

Some arrays need credentials. For account authentication I set the script account first with `DoSetScriptAccount` and remove it afterwards with `DoRemoveScriptAccount`. For password protection I log in with `DoLoginPasswordProtection` and log out with `DoLogoutPasswordProtection`. Anything else, including a storage whose `Security` is null, is treated as None and read directly. The sign-off runs after the read whatever `GetWWNInfo` returned, so no session or script account is left behind. A failed login is not a reason to stop the whole update. The read simply fails, and the trace records why.

On the test side, this window's jobs raise confirmations, such as the storage password prompt and the notice that WWNs will be added. The test should answer them the way a user does. `OnUiThread` gets an `answerOk` flag. When it is set, any open form that is not a message box and has an enabled OK button somewhere in its control tree gets that button clicked, and the text is echoed to the console. A `Buttons` helper finds the button recursively. Message boxes still close and fail the test, so real errors still surface. I also rethrow the UI thread's exception through `ExceptionDispatchInfo`, so the original stack trace survives into the test report. The Register WWN button on the main form stays disabled without a licence, so a `Click` helper raises the button's Click event for the test.

The test gives LPAR1's first vfc migration WWNs by rewriting the HVM file, and registers the array through `DoAddUnitInfo`. It opens FormMain and reaches the Register WWN window through the button. Only after the window is open does it write an array state where port 0A has host group 001 containing the vfcWWPN, with the migration WWPN listed as assignable. Writing it at that point proves the data is read on Update and not at window creation.

The test then checks the LPAR and presses Update. It asserts the row for the vfcWWPN shows host group "001". It ticks the row, presses Register, and asserts the upper-cased migration WWPN appears in the host group's Wwns. It renames the WWN to MIG_2 and asserts the nickname lands in the array file. Finally it unregisters and asserts the migration WWPN is gone from the Wwns. The row is looked up again after each action, because the grid is presumably rebuilt.